Lossless bitmaps exported to Flash show wrong colors: the red, green and blue channels look shifted, and images with transparency look wrong too. The 32-bit pixel data we write has its bytes in the wrong order for that format. This happens for 4, 8, 16, 24 and 32 bpp source bitmaps and for bitmaps taken directly from images, with or without alpha. We want each exported pixel to render with its true color and alpha. Also, compressed image data without a color table should contain only the real pixel bytes, with nothing extra added.

Today every pixel writer here emits four bytes in the order R, G, B, then a zero "reserved" byte. The 4 bpp path does this for the high nibble and, unless the width is odd and the low nibble is padding, for the low nibble. The 8 bpp path does it for each pixel. The 16 bpp path expands 5-bit channels by shifting them left 3. The 24/32 bpp path reads B, G, R from the source and reverses them. The 32-bit lossless format these bytes go into probably expects the pad or alpha byte first, followed by R, G, B. Because of that, every channel lands one slot off, and a viewer reads our red as alpha, our green as red, and so on. That explains the shifted colors.

The fix is to move the zero byte to the front of each pixel in all four writers and leave the channel extraction as it is. I could keep writing RGB0 and rotate the whole buffer later, or add a format flag. But the output here is only ever consumed as this one pixel layout, so emitting the correct order at the source is simpler and avoids a second pass. The comment in the 24/32 bpp routine says the fourth output byte is always 0. I'll change it to say the first byte, so it matches the new order.

Edge cases should behave as before apart from the byte order. A color index past the end of bmiColors still yields black, now written as 0,0,0,0, which happens to be the same bytes either way. The odd-width skip in the 4 bpp path still drops the padding nibble. The 32 bpp source still ignores its fourth byte, since inc stays 4 and we never read index + 3. The padding is still always zero here.

Other code has to agree with this order. The converter that reads a locked bitmap's scan lines currently writes R, G, B, then alpha or zero. It must write alpha (or zero when hasAlpha is false) first, then R, G, B. The compression step also needs attention. When _colorTableCount is zero it currently compresses a placeholder zero byte ahead of imageData. That byte would push every pixel one byte out of alignment, so it should go. The BinaryWriter should also be closed, not just flushed, before the buffer is taken. That way the compressed stream is probably finalized and complete when ms.ToArray() runs.

Tests should build tiny bitmaps with distinct, known colors at each supported depth. Each test should check that every four-byte group is 0, R, G, B, and that the byte count matches width times height times four, including a 4 bpp bitmap with an odd width. A source with alpha should yield that alpha in the first byte. Decompressing the output of a bitmap with no color table should give back exactly imageData, with no leading extra byte.